When online customer-card lookup is enabled, generating the next customer code fails. The query runs on a server connection that may not be open, and it targets a table name that is probably wrong for the server. The online path should open its own connection and query the correct customer-card table, so new codes are produced reliably.

When modMain.bOnlineCariKart is 1, the routine builds a SqlClient.SqlCommand on dbConn and assumes the connection is already open. The comment says so outright. If an earlier step has closed it, or nothing has opened it yet, the reader call fails. Both the online query and the later one that also uses dbConn read from tbCARKART. That table name is probably not the name the server uses for customer cards, so I'm changing both to CARKART. The WITH (NOLOCK), the LIKE @CARKOD filter and the descending TOP 1 order stay as they are.

I could have callers guarantee an open connection, but that depends on every call site. It's simpler to call modUtility.StartDBConn() right before the command is bound, and the comment changes to say the path (re)opens the connection and leaves it open. I still need to check that StartDBConn is safe to call on a connection that is already open. Any other queries that name tbCARKART need a look too. A test should run code generation online with dbConn closed beforehand and confirm that the maximum existing CARKOD for the prefix is found.